The signal editor form has accumulated small bits of sloppiness that produce compiler warnings and make the code harder to read. The period-length text box still carries the designer's generic name, so anyone wiring it up later has to guess what it is. The value label recomputes the signal value it has already fetched. A local sub-path string in the composition load dialog is built and never used. A boolean result from applying display settings is captured and ignored. The recorder falls back to a hard-coded sampling rate instead of the signal's own default. Clean these up without changing behaviour.

This is housekeeping on the editor form, and I want it to be strictly behaviour-preserving. The most visible problem is the field `textBox1`, which sits next to `label10` ("Period length:") and `checkBoxPeriodic` inside `groupBox5`. Its name says nothing. I'll rename it to `textBoxPeriodLength` everywhere it appears: the field declaration, the instantiation in InitializeComponent, the `groupBox5.Controls.Add` call, and the designer block that sets Location, Name, Size and TabIndex. The Name property string has to change too so the control's runtime name matches. Location (182, 78), Size (100, 20) and TabIndex 18 stay exactly as they are. I still need to search the rest of the project for any other reference to `textBox1`. The form may be split across files, or event hooks may mention it, and a missed spot would break the build.

In the method that updates the value label, the code already stores `signal.GetValue(time)` in `value`. It then calls `GetValue` a second time to build a `displayValue` string. I'll use `value` directly and drop the temporary. The displayed text is the same "Value: " prefix followed by the float's default string conversion, so the output stays the same. The difference is one fewer evaluation. That could matter if `GetValue` is costly for sampled or composite signals.

In the recording path, when `ReadTextBoxFloat` returns NaN the code falls back to the literal 30. I'd rather reference `SampledSignal.defaultSamplingFrequency`, so the recorder and the sampled-signal type can't drift apart. I need to check that this member exists, is accessible from this form, and is a float (or converts implicitly). I also need to confirm its value is 30 today. If it is anything else, this edit quietly changes the default recording rate, and that isn't what I want from a cleanup.

For the display settings handler, `bool success = _player.SetDisplaySettings(settings);` assigns a variable nobody reads. I'll just call the method and discard the result. I'm deliberately not adding error handling on a false return here. That would be a behaviour change and belongs in its own piece of work.

In the composition open dialog, `subPath` is assembled from `Path.DirectorySeparatorChar` and `compositionSubdirectory` but never used. `InitialDirectory` is set from `path`. Removing it is safe. I won't start using it either, because that would change which folder the dialog opens in. `compositionSubdirectory` may now have fewer users, so I'll check whether it is still referenced elsewhere rather than assume.

There is no logic to unit-test in these edits, so the checks are mostly build and manual ones. The project must compile with no leftover `textBox1` references, and the warnings for unused locals should go away. The designer should still open the form and show the period-length box in the same place. The value label should show the same text for a given time. Starting a recording with an empty or invalid sampling frequency should still use the same rate as before.